The nil-rated/exempt/non-GST section of the GSTR-1 summary panel understates the total invoice/note/voucher value. When two supply types carry the same three amounts (nil-rated, non-GST, exempted), their value is counted only once. That total is meant to reflect every entry the user has filed. A mismatch against the underlying data confuses people reconciling returns. Both the unfiltered summary and the one that leaves out rows flagged "R" or "D" should add up every qualifying row. The record count should keep its current behaviour.

Today both summary branches for the Nil section build a projection of each qualifying row into an anonymous object. It holds NilRatedOutSuppAmount, NonGstOutSuppAmount and ExemptedOutSuppAmount. A row qualifies when at least one of those amounts is non-null, and in the second branch its ActionFlag must also be neither "R" nor "D". That projection then goes through Distinct() before both the Count used for NoOfRecords and the Sum used for TotalInvoiceNoteVoucherValue. The comment above the unfiltered total even says so: entries with the same three amounts add their value once.

The cause is that Distinct on an anonymous type compares by value of all its members. The projection holds only the three amounts and not whatever distinguishes one Nil row from another, such as its supply type. So two different supply types that happen to report identical figures collapse into one. That might be arguable for a "number of records" figure. For a monetary total it silently drops real value. The total should cover every matching row.

The smallest fix is to remove Distinct() from the Sum chains only, in both branches, and leave the Where filter and the null-coalescing to 0 untouched. One alternative is to widen the projection with the row's identifying field so Distinct stops merging distinct rows. But that changes what the record count means too, and the request is explicitly to keep the count as it is. Another is to sum directly over the source rows without the intermediate Select. That would work, but keeping the same shape next to the count line makes the deliberate difference between them easy to see. I also rewrite the comment on the first total so it states that the sum covers every matching row, unlike the count. Otherwise the old comment would describe the opposite behaviour.

On edge cases: if Nil is null, the null-conditional chain still yields null for the string, as before. An empty filtered set sums to 0. A row with some amounts null still contributes the non-null ones, because each missing amount falls back to 0. The t?. guards are harmless since projected objects are never null. The R/D filter in the second branch is unchanged, so deleted or rejected rows stay out of the total.

Nothing else in this file should need to change for this. Other sections of the summary may use a similar Distinct-then-Sum pattern and probably deserve a look for the same flaw, but I'm not touching them here. It's also worth checking whether any report or export compares against the old deduplicated figure.

A test should build a GSTR-1 with two Nil entries of different supply types but identical three amounts. It should assert that TotalInvoiceNoteVoucherValue equals twice one entry's sum, while NoOfRecords still reports 1. A second case should repeat this for the filtered branch, adding an "R" or "D" row that must be excluded from both figures. A third should cover a row with only one non-null amount, to pin the treatment of missing amounts as 0.